The settings form has no themed menu strip in its caption, no scrolling area to hold the editors of the chosen category, no hotkeys page, and no record of which category button is active. It should have all four so users can move between categories, including hotkeys, and back.

The form's field block holds only groupTable, categoriesPanel and buttonsPanel. Nothing holds the caption menu, the area where a category's editors go, the hotkeys page, or the current category. The form code that builds editors probably needs these as members. The new editor controls elsewhere (InfoLabel, LabeledTextHost, ColorTextBox, OptionControl, ToggleHost) need a container to go into. I am adding menuStrip, contentPanel as a Forms2.ScrollablePanel, hotkeysPanel as an AccountSelection.HotkeyManager, and selectedCategoryButton as a CategoryButton.

I am using fields rather than looking controls up each time. Fields keep the hotkeys page alive once it has been shown, so going back to it can reuse it, and they let the form clear the previous button's highlight when the selection changes. Both hotkeysPanel and selectedCategoryButton stay null until first use, so every reader must check for null. The construction and category-switching code still needs a look to make sure it fills these fields. A test should check three things: picking a category fills contentPanel with that category's editors, a second visit to hotkeys gets the same HotkeyManager instance, and only one category button is marked as selected.